Under Mono, choosing a line on the adjustment chart does not fully filter the data grid to that line. Rows from other lines can stay visible, because Mono will not hide the grid's current row. Filtering should show only the chosen line's rows on Mono as well as on Windows.

Right now the handler in ajusteGrafica takes the line number from the label in dgvPuntos. The label carries q + 1, so one is subtracted. The handler makes column 7 of dgvDatos visible, then loops over odtDatos and sets each grid row's visibility according to whether column 0 matches that line. On Mono, the row at the currency manager's position cannot be hidden. That position only moves when CurrentCell is set. If the current row belongs to another line, hiding it fails, and that row is probably left showing, or the call throws.

Before the hiding loop runs, I will find the first row of the chosen line, make sure it is visible, and set CurrentCell to its column 7. That column was just made visible, so a current cell can be placed in it. If no row matches, nothing moves, and the old behaviour stays. Clearing CurrentCell is another option I could look at, but moving the current cell onto a row that stays visible is more direct. A test should check that, on Mono, only the chosen line's rows stay visible after selection, including when the current row started on a different line.